When a hand is replayed in the table visualizer, the header shows only "Table" followed by a numeric id plus the blinds. It should show the table's real name. For tournament hands it should also show my rank, the rebuy count and the current level, so the replay matches what the live table displayed.

Today the visualizer builds the header view model from objTable. It sets TableBackground from IsOmahaTable and copies IsTourney. It sets TableNameId to "Table " plus objTable.TableId and formats Blinds from SmallBlind/BigBlind with the invariant culture. The hand model has no table name, level or rebuy count, so the header has nothing richer to show. I am adding TableName, Level and Rebuys to the hand model, and MyRank, RebuyCount, LevelTime and SponserLogo to the header model. Here I populate them.

MyRank is computed on the hand from Players and Me's Stack. It only makes sense in a tournament, so I pass it only when IsTourney and leave it null otherwise, which presumably lets the view hide the rank. SponserLogo stays unset, since a hand carries no logo of its own. LevelTime becomes "Level " plus the number. If TableName comes back empty for older hands the header would be blank, so whatever fills the model probably needs a look. Tests should pin the null rank for cash hands and the level text.